The map cycle writer class is hard to read. One field is just called fileName1, yet it holds the path of the serialized map collection (the .mc file), which sits beside the .adv file in fileName. The local holding the collection object is named y. The int counters are set up with `new int()`, and the fallback for empty map slots concatenates an empty string literal into the line. I want this cleaned up so the code says what it means, with the generated files and their contents left exactly as they are.

WriteMapCycle keeps two paths. fileName holds "mapcycles/" + filename + ".adv", and fileName1 holds the same base with ".mc". The second one is only used in writearraylist, which builds a mycollection from the dm, ctf and tdm lists and the three default arrays, then writes it with BinaryFormatter through File.Create. The name fileName1 tells the reader nothing about that, and the local y is just as vague. I'll rename them to collectionFileName and collection. Both names are private to this class, so they shouldn't reach other files. Still, I'll search the project for fileName1 to be sure no other code uses it.

The fields time, frag, capture and replay are written as `new int()`. For a value type that is just zero, and a class field is already zero without it. Dropping the initializer changes no behaviour. In readDefault, each of the three catch branches (the map slots i > 10 && i < 21, i > 20, and the slot range just before them) builds the empty-slot line as `"\"" + "" + "\""`. Writing it directly as `\"\"` gives an identical string: a tab, a tab, then string mapN = "";. I'm leaving the try/catch structure and the index ranges alone. Reworking how missing maps are detected is a different task, and folding the three branches together would go beyond a rename.

The serialized type, mycollection, keeps its constructor arguments and field order. BinaryFormatter output depends on the type, not on the local variable name, so existing .mc files stay compatible. A useful check is to run the writer on a sample mapcycle name and compare the .adv and .mc output byte for byte against what the current build produces. I'd especially look at the lines for empty map slots and confirm the .mc file still loads with the existing reader.